When a database source cannot be reached during an import, the failure surfaces as a raw provider exception. It should end the import with the same reader error the search engine uses for unreadable sources, so callers can handle database failures consistently.

The indexable source for databases builds a data adapter from the provider factory, attaches the command, and fills a DataSet for the requested start and count. When the server is unreachable or the query fails, Fill throws whatever DbException subclass the provider uses. That escapes straight out of Import, so callers would have to know about every provider's exception types. The engine's reader exception, in the Documents namespace, is probably what callers already catch for sources that cannot be read.

I will wrap only the Fill call and catch DbException, the common base of provider errors. I will rethrow it as a ReaderException whose message starts with "Cannot read the database: " followed by the inner message, and keep the original as the inner exception for diagnosis. I won't catch Exception broadly, so programming errors still surface unchanged. A test should import an MSSQL record pointing at an unreachable address with a short connect timeout, and assert that ReaderException is thrown.